The push-to-open plausibility checks on doors no longer build against the current board and graphics library. When a door has no suitable top board or side panel, too little overlap, a fitting position outside the door, or a virtual (hidden) mounting part, a note has to be attached to the door's board. Today those notes are written through board members that are no longer the right ones. The checks should produce the same messages and the same pass/fail results, and the notes should still land on the board so the loose fitting shows up in the production paperwork.

The check method builds a `PartInfo` for every problem it finds. Each one gets a short title and a longer German message. It also gets a position vector made from `Tuer.PositionX`, `PositionY` and `PositionZ`, the door's width, height and thickness, and finally `Tuer.Board.Name`. The note is then appended to `Tuer.Board.Infos`. Two cases end the method early with `return false`. The first is when `usableOberboden` is null while `Position` is `an_Oberboden`. The second is when `RechteTuer` is null, or `LinkeTuer` is null while `Position` is `an_Seite`. The other cases only set `test = false` and let the method run on. Those are the overlap checks against `Luft`, the `PositionSeite > Tuer.Width - 10` check, and the `IsHidden` checks on the top board, bottom board and side panels.

The problem is the board API. The door's board now identifies itself through `Description`, and the notes that end up on the production paper are collected in `Segments`. So every place that passes `Board.Name` and every `Board.Infos.Add` has to point at those members. The file also still has the alias `using Math = graficInterface.Math;`. The graphics namespace now has its own `Vector3` class, and that class calls plain `Math.Sqrt`, so numeric helpers are probably meant to come from `System.Math`. I'll drop the alias so that any unqualified `Math` in this file resolves to `System.Math` again.

I could keep the old names alive with forwarding properties on the board. That is what happens for `Piece`, which gains extra names for the same values. I prefer to retarget this file directly, though. The call sites are all the same `PartInfo` pattern, so the edit is mechanical and nothing changes except the two member references. The titles, message texts, position vector and dimensions stay exactly as they are. A shim would only postpone the same edit and leave two names for one thing on the board.

Removing the alias carries a risk. Any `Math.` call elsewhere in the file now binds to `System.Math`, which works on `double`. Wherever the result is assigned to a `float`, a cast may be needed, and a helper that existed only in the old graphics `Math` would no longer resolve. I need to search the whole file for `Math.` before I'm done, not just the sections I touch. The `Vector3(float, float, float)` constructor used for the note position exists in the new class, so those calls stay valid.

I also need to check that `Segments` on the board accepts a `PartInfo`. That means either a typed list of the right base type or something `PartInfo` derives from. If it doesn't, every `Add` fails to compile. I also want to confirm that whatever reads the board for the production paperwork now reads `Segments` rather than the old info list. Otherwise the notes would be stored but never printed. Other callers in the project that used `Board.Name` or `Board.Infos` probably need the same treatment, but that belongs to the other files.

A test should build a door for each failing branch and confirm the result. For a missing top board with `an_Oberboden`, and for a missing side, the method should return false and leave exactly one new entry in the board's `Segments`. For too little overlap, a side position beyond width minus 10, and a hidden mounting part, `test` should end up false and the matching note should appear. Each note's last constructor argument should equal the board's `Description`. A door that passes every check should add nothing to `Segments`.